The print handler behind the Print label is hard to follow because its locals have terse or numbered names: PD2 for the print dialog, DialogResultStructure2 for the Instructions-tab result, and g, g2 and s for the screen-capture graphics and size. PD2 is easy to confuse with the separate PD document, and g versus g2 gives no hint which surface is which. I want these locals renamed so the method reads clearly and the next person can change it safely. Printing must behave exactly as it does now, on both the Instructions tab and the screenshot path.

labelPrint_Click creates one PrintDialog, held in PD2, and uses it in two ways. On the Instructions tab it turns off current-page, print-to-file, selection and some-pages, shows the dialog, and on OK builds a WordPad "/pt" command line from the printer name. It then starts one process per copy in PD2.PrinterSettings.Copies and returns. On any other tab it shows the same dialog and stores the result in DialogResultStructure. On OK it sleeps, creates form graphics g, reads the form size into s, rebuilds ImageInMemory as a bitmap, and copies the screen into it through g2. It hands PD2's printer settings to PD, calls PD.Print, and disposes g2 and g.

The problem is readability. PD2 sits next to PD, which is the document that actually prints, and the "2" suggests a second document. The dialog is only where the user picks printer settings. DialogResultStructure2 only reads as the counterpart of a second structure. In g, g2 and s, nothing shows that g draws on the form, g2 draws into the memory bitmap, and s is the form's size in pixels, border and title bar included. Anyone changing the capture or the WordPad call has to trace each name back first.

I will rename each local for its role. PD2 becomes PrintSettingsDialog, DialogResultStructure2 becomes InstructionsPrintResult, g becomes FormGraphics, g2 becomes MemoryGraphics, and s becomes FormSize. I keep PascalCase to match names already in the method, such as WordPadArguments, PrintProcess and ImageInMemory. I leave PD, ImageInMemory and DialogResultStructure as they are. PD and ImageInMemory are probably form members used elsewhere, PD at least by PD_PrintPage, so renaming them would reach past this method. DialogResultStructure is clear enough once its numbered twin is gone. I could also split the method into an instructions branch and a screenshot branch, but that changes structure and makes review harder. This should be a rename only.

All of these are locals of labelPrint_Click, so every reference is inside the method. That includes the WordPadArguments string, the Copies loop bound, the PD.PrinterSettings assignment, the Bitmap constructor, CopyFromScreen, and both Dispose calls. I still need to check that none of the new names clashes with a field, property or type on the form. A local named FormSize or FormGraphics would shadow a member of that name without any warning and could confuse later readers. I'll search the class first. I'll also keep the Form.ActiveForm owner argument, the order of statements, and the comments exactly as they are.

The edge cases are the ones that already exist, and the rename must not move them. Cancelling either dialog still prints nothing. The instructions branch still returns before the screenshot code runs. Quotes are still stripped from the printer name. The copy loop still runs while i is less than the Copies count. Disposal still happens after PD.Print, with MemoryGraphics disposed before FormGraphics, the same order as g2 then g. If a later change alters any of this, it should be done on its own, not folded into the rename.

For testing, the build itself is the main check. A reference I missed will fail to compile, because the old names will no longer exist. I'll then run it by hand. Printing from the Instructions tab should start WordPad with the same arguments and once per copy. Printing from another tab should still produce the full-form capture on the chosen printer. Cancelling the dialog on either path should print nothing.